Several start-up behaviours in the game screen are off. The daily attendance popup compares today's date against the stored last bonus date using a date form that may not match the local yyyyMMdd value that date is stored in. The tap threshold is not read from the Common sheet when the screen starts. A running event's timer is never re-shown after a time sync. The Common sheet reads should return the intended values.

At start-up GamePanel reads ItemCount from the "Common" sheet but does not read TapThreshold; that only happens when UpdateData() is called later. I'll call UpdateData() right after ItemCount so both Common values are loaded together. I'll pass the extra argument 3 to both Common lookups. The other sheet readers pass a trailing argument too. I still need to check exactly what that argument means in the GetValue signature.

The attendance check calls TimeManager.GetDate(time), but AttendancePopup.CurrentDate defines the stored form as GetDate(time, true), the local yyyyMMdd. Comparing AppData.BonusLastDate against anything else can show the popup twice or skip a day near midnight, so I'll use the same call. In AfterEverySync, alongside UIBonus, I'll re-show the event timer. This only happens when UserDataManager.EventTime is non-zero and TimeManager.IsEvent is set. The timestamp is refreshed to the sync time only when UIEventTimer.Instance.Show() reports that it actually appeared. A test should check that the attendance popup opens exactly once per local day, and that EventTime stays zero when no event is running.